In the lucky-draw dialog's key-spending code, the local that holds the key image's Animator is named "image", which misleads readers into thinking it is an Image component. Rename it so it says what it holds. This is part of a wider pass replacing cryptic or misleading local and parameter names across the UI code. Behaviour must stay exactly the same.

In LuckDrawDlg, when a key is spent, keyNumber is decremented and then used to index keyImages. The code fetches the Animator on that key image, enables it, plays state 0, and starts ShowVedioButton with the length of the current clip info array. The variable holding that Animator is called "image", so anyone reading it expects a UI Image and has to look twice. I'm renaming it to "animator". That is the plainest name, and it matches the other renames being made at the same time, such as kv→info, vd→viewportPos and s/w→id/window.

This is a pure local rename, so nothing outside the method is touched. The decrement-before-index assumption noted in the comment stays as it is. There is no behaviour to pin down with a new test. A compile plus a quick play of the draw flow, checking that the key animation still plays and the video button still appears, is enough.